Test methods in the shared service API test classes use snake_case descriptions after the method name, such as SetVisibility_posts_the_three_values. That clashes with the PascalCase the codebase otherwise uses. Rename them to Method_DescribedBehaviour form so test names read consistently across the suite and in test runner output.

In the PropertyConnectorPartnersServiceApi tests, the two xUnit facts are named SetVisibility_posts_the_three_values and SetVisibility_error_throws. The first segment is already the method under test. The rest is lowercase words joined by underscores. Sibling test classes (ProxyServiceApi, Gmail, Company, Lead and others) follow the same mixed pattern. So the fix is a naming sweep across the test project, not a one-off. I keep the single underscore between the method and the behaviour and PascalCase the behaviour part, giving SetVisibility_PostsTheThreeValues and SetVisibility_ErrorThrows.

Only the names change. Bodies, handlers, status codes and assertions stay exactly as they are, so coverage is unchanged. xUnit discovers tests by the Fact attribute, not by name, so nothing else references these names. Any CI filter or saved test-explorer selection keyed on the old names would probably need a look. Where a name mentions a second method, as in the TransactionServiceApi test, I keep that method name visible between underscores.